The test helpers for building GameObject hierarchies from slash-separated paths are duplicated. This test class keeps its own private Node method that walks the path and creates missing children, while ViewScreensTests already has an equivalent Path helper. Please remove the duplication so the two test classes share one implementation. Then a fix or change to path-building only has to happen in one place.

This class has a private static Node(root, path). It splits the path on '/', looks up each name with Transform.Find, creates and parents a new GameObject when the child is missing, and returns the last object. Add<T> calls Node and then AddComponent<T>, and the achievements-list test calls Node directly to create bare children such as "Unlocked", "Information" and "Layout/Scrollable/Content/List". ViewScreensTests has a Path(parent, path) helper documented as returning the object at the path under parent, creating missing parts, which is the same job. It is private, so this class cannot reach it, and that is probably why the copy exists.

I'm making Path internal rather than public. Internal is enough within the test assembly and doesn't widen the surface further. Then I delete Node and point Add<T> and the direct calls at ViewScreensTests.Path. Moving the helper into a new shared utility class is another option, but one visibility change is smaller. Path's body still needs a look to confirm it matches Node: it should find existing children instead of duplicating them, and it should return the final node. Nested paths that share prefixes, like the several "Layout/Scrollable/Content/..." entries, depend on that reuse. The existing tests already exercise this, so they should keep passing unchanged.